Opening a protocol file that is truncated or the wrong file type makes the program fail partway through loading, rather than rejecting the file cleanly. A protocol file holds 39 four-byte words, and a shorter file should be refused with a clear message before anything on the form changes. The numeric fields (recording time, trial period, trial numbers, T1–T4, N1, N2) also accept values up to one trillion, far more than a 32-bit unsigned word can hold. Each field's upper limit should match what a protocol word can actually store.

When the user picks a file in openFileDialog1, the handler opens a FileStream for reading, wraps it in a BinaryReader, sets the form's title to the file name, and then goes on to load the contents. Nothing checks the file's size first. If someone picks a short or unrelated file, the reads probably run off the end of the stream and throw partway through. By then some controls may already hold new values and the title already shows a file that never loaded.

A protocol is 39 words, which at four bytes each is 156 bytes. So right after opening the stream I compare fileStream.Length with 156. If it is smaller, I close the stream, show "Protocol File Invalid", and return. The check has to come before the BinaryReader is created and before this.Text is set, so a rejected file leaves the form exactly as it was. The comparison is strictly less than, so a file of exactly 156 bytes passes, as does anything longer. I am only enforcing a minimum length here, not checking the contents, so a longer file with the wrong layout still loads. I also want to look at how the stream is cleaned up on the normal path. My early exit closes it explicitly, and I should make sure the success path does not leave it open.

The second problem is in the designer setup. Each of the NumericUpDown controls I listed has its Maximum built from the four-int decimal form {-727379968, 232, 0, 0}. Read as low, middle and high 32-bit parts, that is 1,000,000,000,000. A protocol word is four bytes, so if these values are saved as 32-bit unsigned words (probably how the save path stores them), anything above 4,294,967,295 cannot be written back faithfully. I am changing each Maximum to {-1, 0, 0, 0}: the low part is all ones and the rest zero, which is exactly 4,294,967,295. That keeps the spinner range equal to what one word can hold. I am leaving the Minimum values and other properties as they are.

I could instead clamp values in code when saving, but that would silently change what the user typed. Limiting the control itself means the user can never enter an out-of-range number, and it puts the limit in one clear place per control. The controls covered are TrialPeriodNumericUpDown, TrialNumbersNumericUpDown, RecordingTimeNumericUpDown, NumericUpDown_T1 through T4, N1 and N2. I should check that no other control writes to a protocol word and still has the old trillion limit.

One thing I still need to check: when a file is loaded, any value above the new Maximum assigned to a control would throw. That cannot happen if the file really stores unsigned 32-bit words, but I should look at how the load code reads and assigns them to be sure. I also need to see whether any arithmetic done on these values before saving could push them past the limit.

A test should open a 155-byte file and confirm the message appears, the title is unchanged and the file is released. It should load a 156-byte file without error. It should confirm each listed control stops at 4,294,967,295, and that a protocol saved at that value reloads to the same number.